The inspection collection has two problems. First, the lookup-by-Id cache falls out of sync with the list: loading from XML, adding database records, and removing inspections do not keep it current, so Id lookups can return stale entries or miss valid ones. Second, an inspection whose group GUID points to a group that no longer exists breaks the code. On load it is placed in a group that is not there, and on save the lookup of its group throws. Both loading and saving should tolerate such orphaned references, and the Id lookup should always match the list.

The class keeps a `_hashHolder` keyed by inspection Id next to the list itself. The XML load path calls `Clear()`, parses each inspection into `tupleArray` with its group GUID and index, and then calls `Add(measurement.Item3, genericNamedGroup)` per group. None of this touches `_hashHolder`. The database path calls `Add(dbParam, dbParam.GenericGroup)`, and removal calls `RemoveAll` by Id, and neither updates the cache either. So whatever reads `_hashHolder` is probably working from data left over from a previous state. I will clear it right after `Clear()` in the load method, add each entry wherever these paths call `Add`, and remove by Id next to `RemoveAll`. I could move the bookkeeping into a shared add/remove override, but I don't know what `Add(item, group)` does inside or who else calls it. Keeping the change local to these three paths limits the risk.

The orphan problem shows up on both sides. On load, the tuple is only useful if some entry in `GenericNamedGroups` has that `GroupGuId`. I will add that check to the condition. An inspection with an unknown GUID then skips the grouped branch and probably goes down the ungrouped path, so it is not dropped. I still need to check that the else branch really keeps it. On save, `Single` throws when no group matches. I will use `SingleOrDefault` and write -1 as the group position index when the group is missing. That matches the `intGroupIndex = -1` default the loader already uses.

There is an edge case with duplicate Ids: `Dictionary.Add` throws on a repeated key. Clearing first handles the reload case, but duplicate Ids inside one XML document or one database batch would now throw. I need to decide whether that is acceptable or whether an indexer assignment is safer. Removing an Id that is not in the cache is harmless.

Tests should check three things. Loading XML twice leaves the Id lookup matching the list exactly. Removing an inspection also removes it from the lookup. An inspection that references a missing group survives a load/save round trip without an exception and is written with a group index of -1.